The network monitor spells out its ping hosts as string literals twice: once as the query message's default address and again in the fallback host list. These can drift apart from each other and from the project's shared ping-address definitions. The monitor should use those shared definitions.

Right now `NetworkConnectionStateQueryMessage` defaults `Address` to a literal host string. `s_addresses` falls back to its own list of literals when `ALLATO_PING_ADDRESSES` is unset, and the first entry of that list repeats the query default. The doc comment says a query pings only that one host, so the two must stay the same. Today that depends on someone editing both strings together. I want both places to refer to `PingAddresses.ADDRESS_GOOGLE` and `PingAddresses.ADDRESS_BAIDU`, so a host changes in one spot.

The record struct's default parameter value must be a compile-time constant. That means `PingAddresses.ADDRESS_GOOGLE` has to be a `const string`, not a static readonly field, and I still need to check that. Behaviour should not change: the environment-variable override and its comma split stay as they are. A test should pin down that a default-constructed query message's `Address` equals the first fallback address, and that the fallback list holds exactly the two shared constants.